The operating module registers most of the limited-time activity screens, but the "LimitActivityGoal" screen is not among them. Opening the goal-style limited activity therefore fails or shows nothing. It needs to be registered so it opens like the raffle, reach, ranking and exchange screens do.

In OperatingModule the registration block ties numeric UI ids to names and view types. It covers 62 LimitActivityRaffle, 63 LimitActivityReach, 64 LimitActivityRanking, 66 LimitActivityExchange and 69 LimitActivityExchangeBox. Id 65 sits unused between ranking and exchange. LimitActivityGoalUI probably already exists, but without a RegistUI entry any request for it has nothing to resolve to. I'm adding UIRegisttryData(65, "LimitActivityGoal", typeof(LimitActivityGoalUI), false). It follows the same pattern and the same false flag as its neighbours, and it fills the gap in the numbering so the list stays ordered. I don't want a new id beyond 70. I still need to confirm that whatever opens this screen actually asks for 65, and that no other registration in the module already claims that id.

The same work also registers QuestGameOverUI in QuestJiGuanSuoModule under XBModuleDefine.DefineQuestSmallGames.UI_GameOver. That is a separate module using an id constant from XBModuleDefine.DefineQuestSmallGames, so it doesn't touch this file. A test should pin down that opening UI id 65 from OperatingModule produces a LimitActivityGoalUI instance. It should also check that ids 64 and 66 still resolve to the ranking and exchange views.